The head mesh's blend shapes now follow the order of the base avatar's morph list: Sad is at index 3 and Smile at index 2, not 0 and 1. The expression test still reads weights through SkinHeadShapes. It should check the happy and sad blend shapes in the same terms as the base avatar's morph list, so the assertions match the model's real layout.

The expressions test drives Happiness and then reads the head's blend shape weights. At full happiness it expects 100 on the smile shape. At -0.5 it expects 50 on the sad shape, within 3 decimal places, and 0 on the smile shape. It finds those shapes through (int)SkinHeadShapes.SmileIndex and SadIndex. SkinHeadShapes is now documented as ordered as BaseAvatar.Morphs, with SmileIndex = 2 and SadIndex = 3. So the test should name the shapes in that ordering directly: BaseAvatar.Morphs.Happy in place of SmileIndex and BaseAvatar.Morphs.Sad in place of SadIndex.

Keeping SkinHeadShapes in the test would also work numerically. I use the Morphs enum because the head mesh is ordered by it. That way the test stays correct if the order changes again, and it does not rely on the mirror enum being kept in sync. I still need to confirm that Morphs.Happy is 2 and Morphs.Sad is 3, and that the runtime expression code writes through the same indices. The expected values and the hold and decay timings stay the same.